When an account activity record fails to import, building the error log entry can itself throw, because it reads the activity code again from the record. The original error is then lost and the import may stop. Every failing record should be logged, showing the activity code when it can be read.

In the import loop, the first entry of each document's "AccountActivity" element becomes accountActivityRec.Record, and ImportRecAccountActivity runs inside a try. The catch formats a message from the record number, the exception message, dataImportParams.CompanyCode and accountActivityRec.ActivityCode, then writes it with LogWriter. Reading ActivityCode is probably a lookup on the underlying record. If that lookup is what failed, or if the record is left in a bad state, reading it again in the catch would throw a second exception. That exception would escape the handler, so nothing gets logged and the loop is probably cut short.

I'll declare a local string set to String.Empty before the try, fill it from ActivityCode inside the try right after exec is reset and before ImportRecAccountActivity is called, and use only that local in the catch. If reading the code fails, the log line still appears with an empty activity code. I considered a nested try inside the catch, but that is clumsier. The record number is still read in the catch, so that access needs a look too. A test should make ActivityCode throw and check that a log entry is still written and the loop moves on to the next record.